Sending a quotation by mail works, but nobody checks what the mail actually says. The quotation's own number does not appear to be filled into the mail template. The detail lines' quantity and total price probably never reach the stored detail at all. A supplier could get a mail with a blank number and empty item lines. I want a stored quotation's line to come back with its quantity and total. I want the sent mail to carry the quotation number in the header section and each line's code and quantity in the detail section.

The existing quotation test already creates a quotation, reads it back with Cotizacion_ListKey, and checks the single detail line's Articulo_Id and Articulo_Nombre. It then sends it through Cotizacion_EnviarCotizacion to a local mail server and asserts only that the store and agency addresses appear in the .eml file. So two things are never checked: the numeric fields of the saved line and the rendered body of the mail. The body is built from the EsquemaEmail rows of type 8, and the doc comment I plan to add records that no operation of the site writes that type. In a test database there is probably no template at all, so the body is effectively empty and every tag-substitution path goes untested.

Looking at TCotizacion, the detail insert writes the incoming Cotizacion_cantidad and Cotizacion_Precio into columns of those same names. The read side exposes Detalle_Cantidad and Detalle_Cotizacion_Precio_total, so the insert has to target those columns instead. In the mail builder, the header case matches "[NUMERO_Cotizacion]" in mixed case. The other labels around it, such as "[EMPRESA]" and "[TELEFONO]", are upper case, so the tag is probably upper-cased before the Select Case and the number case can never match. I will switch it to "[NUMERO_COTIZACION]".

For the test, the simplest reliable route is to write the template myself rather than depend on whatever the database holds. I will add a small helper, Plantilla, that deletes every EsquemaEmail row with Email_Tipo 8. For each HTML string it then inserts a row with Email_Seccion i+1, Email_Posicion 1, the HTML, and "[NUMERO_Cotizacion]" as Email_Etiquetas. The first section becomes the header, "<p>Cotizacion [NUMERO_Cotizacion]</p>". The second becomes the detail, "<p>[CODIGO] [CANTIDAD]</p>". I keep the tag in the template in its mixed-case spelling on purpose, so the test exercises whatever normalisation the builder does.

Cleanup matters because the table is shared. The helper is called with an empty array in the Finally block, next to stopping the server and restoring the mail settings, so type 8 is left empty again. That does not restore a pre-existing template; it relies on type 8 being empty beforehand, which is the assumption the doc comment states. Every TDelete and TInsert is asserted with its MSG_Error, so a failure to write the template shows up as itself rather than as a confusing mail assertion later.

The test should pin down that the saved line reads back as 3.0 and 100.0. It should also check that the mail contains "<p>Cotizacion " followed by the quotation id and "</p>", and "<p>CAFE-19070 3.00</p>". The last one also fixes the quantity's two-decimal formatting in the detail section. How [CODIGO] and [CANTIDAD] get filled per line still needs a look in the builder, but the expected text makes the wanted result explicit.